The FlareComponents field in flare results does not save and reload the way its value type expects. It is read and written through the same calls used for the numeric fields. Saving and then reloading results should bring back exactly the FlareComponents text that was there before.

Right now `FlareResults` loads `_FlareComponents` with `LoadFromXml` and writes it with `ToXmlValue`, the same as `DegreeOfSaturation`, `MeanMaxQueue` and the other numeric fields. `_FlareComponents` is probably a text-valued item, like `SignalledLoS`, `Description` and `ControllingLink` elsewhere. If so, its type reads with `ReadXml` and produces element content with `GetXmlText`, so the numeric-style calls no longer fit it. I could add `LoadFromXml`/`ToXmlValue` wrappers to the text type so callers stay untouched. I would rather have each caller use the type's own read and write pair, the way `_FlarePresent` already uses `ReadXml`.

The same mismatch exists in `FlareResults9`, in the `TransytResults` flare class, in every stops-and-delays class with `SignalledLoS`, and, with `SaveToXml` rather than `ToXmlValue` as the write call, in the text fields of `ConflictItem2`. All of them need the same switch. The empty-value handling stays the same: an empty string is still written as `<FlareComponents/>`. A test should round-trip a non-empty FlareComponents value and an empty one. For the empty value it should check that the self-closing element is written and that it reads back as empty.